When I pick a new salon logo or report logo in the settings form, the image goes straight into the shared settings the moment I choose the file, before I press Save. If I then cancel or discard my changes, the new logo is kept in memory anyway and may show up elsewhere. Logo changes should only take effect when the form is saved, just like the text fields and working days.

Right now the two browse handlers load the image with Image.FromFile and immediately assign it to Extension.Settings.GetInstance().SalonSettings.Logo or ReportLogo, as well as to the imgLogo or imgReportLogo picture box, and set ChangesExists. Everything else on the form (text fields and DayList) is only copied into SalonSettings inside Save(), though DayList is assigned rather than copied, so after a save it shares one list with the stored settings until the next RefreshData. The logos bypass that staging, so a discarded edit still changes the shared settings object, and anything reading it sees an unsaved logo.

The fix is to have the browse handlers touch only the picture boxes and let Save() copy imgLogo.Image and imgReportLogo.Image into SalonSettings before calling Save on the instance. That keeps the picture boxes as the working copy, matching how DayList is treated, and avoids adding separate pending-logo fields. I still need to check that RefreshData loads the picture boxes from SalonSettings; otherwise, saving other edits could write a null or stale image over the stored logo. A test should pick a logo, discard, and confirm SalonSettings.Logo is unchanged. It should also pick, save, and confirm both logos are stored.